In the C++ parser, an elaborated type like "struct S s;" is reported as an enum reference and "enum E e;" as a struct reference, so the kinds come out swapped. Each should keep its written kind. The range of a qualified name that follows a gc token also needs to come out right.

In the elaborated-type production, the outer switch accepts tokens 103, 55, 56 and 57. The inner switch, though, sets ElaboratedKind.Enum on token 57 and ElaboratedKind.Struct on token 55. The new test expects "struct S" to give Struct and "enum E" to give Enum, so those two labels are the wrong way round. I swap them so that 55 gives Enum and 57 gives Struct. I also drop 56 from the outer case list. The inner switch has no arm for it, so that token should probably not enter this branch at all. I still need to check what 56 stands for and whether another rule should take it.

Further down, when gcToken is set, the qualifiedId range is rebuilt with GetRange(gcToken, name). At that point name has not been taken from qualifiedId, so it may be stale or unset. I assign name = qualifiedId.Name first. The test should parse both declarations and check the ElaboratedKind on each Variable's MemberTypeReference.